The code generator has two problems. First, when the project's default namespace cannot be read (for example, the IDE call fails with a COM error), generation breaks or the resource manager gets a base name in the global namespace. It should instead fall back to the class namespace, giving a name such as "Acme.App.Texts". Second, a resource value with escaped braces around a placeholder, such as "Name: {{{0}}}", is treated as malformed, so no formatting method is generated for it. Both cases should produce correct, compiling code.

The default-namespace lookup starts with resourceNamespace set to string.Empty, and every early return hands that back. The comment there says an empty string means the global namespace when the base name is built. So a site that is not an IVsBrowseObject, or a project that cannot be read, produces a ResourceManager base name with no namespace. The catch block is also inverted. Its comment says only NullReferenceException, StackOverflowException, OutOfMemoryException and ThreadAbortException are swallowed and everything else is rethrown. In practice that means a COMException from GetProjectItem escapes and breaks generation, while truly critical exceptions get hidden.

My fix is to start from null and let each early return leave null, so the base name is built from the class namespace. I also flip the condition so those four critical types are rethrown and any other exception is swallowed, leaving the namespace null. I prefer null over empty because empty already means "global namespace" to the base-name builder. Overloading it would lose the difference between "the project says root" and "we couldn't tell". I still need to check that the caller really treats null as "use the class namespace" and not as empty.

The brace bug is in formatSyntax. The placeholder alternative has a (?<!{) lookbehind. In "{{{0}}}", the first "{{" is consumed as an escape, and then "{0}" is preceded by a "{", so the lookbehind rejects it. The lone "{" then falls through to the Error group and the resource is treated as unformattable. Dropping the lookbehind should be enough, because the "{{" alternative comes earlier and already claims escaped pairs, so a real placeholder following them matches. Trailing "}}}" then splits into "}" closing the placeholder and a "}}" escape.

The tests should pin down three things. A plain run with no site still yields the base name "Acme.App.Texts". A site whose GetProjectItem throws a COMException with E_FAIL yields that same base name and no failure. The resource "Name: {{{0}}}" with signature "string name" generates "internal static string Quoted(string name)". The existing "$exclude$" and error-free assertions should keep passing.